Nothing checks that the player's raised shield actually stops an enemy. An enemy that reaches a player holding the shield key should be destroyed by the shield, not the player's body, and the shield count should come out as expected. Without a check, a broken shield goes unnoticed.

Holding "s" raises the shield. In the test scenes, each shield prefab (SolBotShield, BroShield and the rest) is built with a PlayerShield, a CircleCollider2D and an AudioSource. The collider radius is never set, so whether the shield circle reaches past the player's body depends on an unset value. For the shield to meet an enemy first, the scene builder has to give that collider a real size. I'll set its radius to 1, not move the enemy or the player around to suit a small circle, so every shield prefab behaves the same.

The test starts Level1 and waits briefly. It places a RedShirtA three units to the player's right on the same line and holds "s". It requires the enemy to be gone within 1.5 seconds, then releases the key and waits a moment. Finally it asserts that GameVars.shieldlives equals 3, which pins what the shield hit does to the shield count. The enemy being destroyed at all proves the contact happened.